The shift handover screen misbehaves in several places. Shift times configured as a label followed by "start~end" fail to parse, so the alert appears and old shift times stay in use. A night shift that ends after midnight builds an inverted summary window. Saving a handover with a signed nursing record wrongly reports it as unsigned. Deleting a record can fail with no message. Switching records can keep a patient from the previous record. A continuation print preview can reuse a stale row position. Each of these should behave correctly.

The print time settings are read three at a time, and each entry is split on '-'. Both halves are checked with DateTime.Parse against a fixed date and then copied into the timespans array. Our entries are written as a shift label, a colon, and then two times joined by '~'. Splitting on '-' does not produce two valid halves, so the parse throws, the alert appears, and Timespans keeps its old values. The label needs to be dropped first. I do that by taking everything after the first ':' and then splitting on '~'. An entry with no label would lose its hour at the first colon, so this relies on every entry having a label. I leave the surrounding try/alert logic as it is.

Those Timespans are later used for the summary query. Both the start and end times are placed on RecDate. For a shift such as 20:00~08:00, the end then comes before the start and the window makes no sense. When the parsed end is earlier than the start, I move it to the next day. Equal times stay as they are. Only a strictly earlier end moves forward.

The save validation checks the nursing record's "{Type}Sign" value. It currently shows the "not signed" error when that value is non-empty, which is backwards. Dropping the negation makes the message appear only when the signature is actually missing. This reverses behaviour for every save, so a test should cover a signed and an unsigned record and confirm that only the unsigned one is blocked.

Patient selection after loading PatientList assigns Patient from Find only when patientId is set. It falls back to the first row only if Patient is null. When patientId is empty, Patient still holds whatever it had before, which may be a patient from a different record. I resolve the match into a local variable first and then assign it, using the first patient when there is no match. Patient is then always chosen from the current list. This also avoids setting Patient to null for a moment, which may trigger change handlers along the way.

The delete handler awaits the API call with nothing around it. A failure is lost in an async void path, and the user sees nothing. I wrap the delete and the reload in a try/catch and report the failure through ShowErrorMsg, like the other error paths. LoadData runs only after a successful delete.

PreCaldaBexIndex is set from Report.SelRowNo() after every build. Judging by the task, it is meant to let a continuation preview skip rebuilding. An ordinary build should not leave a value that a later continuation preview would trust. So I store it only when ReportIndex is 1 and reset it to int.MinValue otherwise. I still need to check that whatever reads this field treats int.MinValue as "must rebuild". Tests should pin down these behaviours: a labelled "~" entry parses into Timespans, a night shift has its end on the following day, switching records without a patientId selects the first patient of the new list, and an ordinary build followed by a continuation preview rebuilds the report.